When an item info popup shows a focused equipment item next to a compared item, the focused item's panel is filled before the comparison between the two items is set up. So it shows no difference against the compared item, while the compared panel does. Both panels should show their deltas against each other.

Right now the popup method activates the single equip panel and calls Setting on it with itemInfo straight away. Only after that does it read the compared item's info via ReadInfo and link the two with NewCompare in both directions. The single panel is therefore drawn from an itemInfo that has no comparison attached yet. That defeats the two-way linking, which the comments say exists so each side can show its difference. The comment claiming the single popup is drawn before comparison data is attached describes exactly this ordering, so it goes.

The fix is to defer Setting. When FocusComparedItem is null, I call Setting inside that branch before returning, so the no-comparison path stays the same. Otherwise I call it after both NewCompare calls. I considered re-calling Setting after linking, but moving it avoids drawing the panel twice. The sibling popup class has the same ordering bug and needs the same move. A test should open a popup with a compared item and check that the single panel shows deltas. It should also check that an item with no comparison still renders normally.